The server reachability check always creates an IPv4 socket, so it fails for IPv6 addresses and reports the server as unreachable. It also leaks the socket whenever connecting throws. The check should work for both IPv4 and IPv6 targets and always release its socket.

Right now the check builds a Socket with AddressFamily.InterNetwork no matter what ipToCheck is, then calls Connect. When ipToCheck is an IPv6 address, the family doesn't match, so Connect throws. That exception is a NotSupportedException rather than a SocketException, so the SocketException handler does not catch it. The socket is only closed on the success path. If Connect throws, or Connected turns out false, the handle waits for finalization instead of being released right away.

I'll take the family from ipToCheck.AddressFamily so the socket matches the target. I'd rather do that than keep a hardcoded family or try IPv4 and fall back to IPv6. I'll also wrap the socket in a using block so it is disposed on every path, exceptions included. The explicit Close inside can stay; it's harmless before Dispose. Other callers that build sockets the same way probably need the same look. A test should check that an IPv6 loopback listener is reported reachable and that a refused connection returns false.